Network reply handlers across the client wrap every value read from a server message in a cast to ErlType, either as a hard cast or through "as ErlType", even though the message accessor already hands back that type. The archery activity handler does this in several reply paths and also casts the operation time to long before adding it to the start time. These casts add noise, make readers wonder whether a real type conversion or null fallback is intended, and are repeated in many files. The handlers should read plainly, with behaviour exactly as it is today.

In the archery net class, each reply handler checks for an "r_ok" command and then reads the "msg" value. Most handlers use a hard cast to ErlType before calling getValueString and comparing it with "no_active". Two use "as ErlType" and then test whether the result is an ErlString. The activity time setup adds data.operationTime, cast to long, to data.startTime and compares the sum with STime.getNowUnixTime(). The comment there describes a start of 1000 plus a duration of 500 at now 1200 leaving 300.

None of these casts do anything. Other handlers in the project already assign msg.getValue("msg") straight to an ErlType variable, so the accessor probably already returns ErlType. That makes a hard cast an identity conversion, and makes "as ErlType" unable to produce null from a non-null value. The long cast on operationTime is also redundant. If the field is already long, it is a no-op. If it is a narrower integer, the addition with a long start time widens it anyway. I still want to confirm the field's declared type before dropping that cast.

I prefer removing the casts over keeping them for documentation. The "as" form hints at a null fallback that cannot happen, and it pushes readers toward null checks that mean nothing. The null case itself does not change. A missing key gives null with or without the cast, and "is ErlString" is false for null either way. The same cleanup applies to the other net classes and views that read "msg" or other keys, and to places that cast new ErlInt or ErlString when passing them to addValue. I'll sweep those in the same pass so the pattern disappears consistently rather than lingering in half the codebase.

Since this is meant to be behaviour-neutral, the main check is that everything still compiles. That also confirms the accessor's return type. A focused test should pin down the remaining-time calculation using the documented figures, where 1000 plus 500 at now 1200 gives an m_ActivityTime of 300. It should also check that a "no_active" string reply still raises the SpinParty_Tips29 tip, and that an ErlString reply still takes the string branch in the reward handlers.